The JSON-wrapper model classes treat two payloads as equal when they differ only in letter case, yet their hash codes are case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. JSON is case-sensitive, so equality should respect case and agree with the hash.

Right now Equals compares the wrapped _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers whose text differs only in case compare equal but can land in different hash buckets. The comments even call this out. I could fix it from the other side and hash with a case-insensitive comparer. But JSON keys and string values are case-sensitive, so treating "Name" and "name" as the same is wrong. Switching Equals to StringComparison.Ordinal fixes the semantics and makes it consistent with the existing hash.

The same pattern appears in many sibling model classes, so each needs the same edit, and comments describing case-insensitivity need trimming. Comparison stays textual: whitespace and member order still matter, and a typed instance still matches only its indented ToJson output. GetHashCode still throws on a null string. Tests should check that case-only differences are now unequal, and that identical text gives equal results and equal hashes.